The project does not compile right now. This file declares its part of `Module1` inside the `MET_PRINENIX_FORM` namespace, while other parts of `Module1` are declared outside any namespace. The halves therefore do not join into one class, and calls between them fail.

There are two further problems in this file. One call passes plain integers where element pointers are expected. The insert paths for the 48-byte and 80-byte element vectors can compute the wrong position when a buffer address has its top bit set.

The goal is a build in which the main window can open a folder, load a sample and extract a chromatogram.

Other parts of `Module1`, such as the string and vector core, are declared as `internal unsafe partial class Module1` at global scope. This file wraps its part in `namespace MET_PRINENIX_FORM`, which makes it a separate class. Calls such as `gbz`, `bio` and `bza` probably stop resolving because of that. Moving this part out of the namespace lets the two join. `MainForm` stays in `MET_PRINENIX_FORM` and still reaches `Module1.CreateEngine`, because the global namespace is visible from there. I prefer this to pushing every other `Module1` file into the namespace, since those files already agree on global scope.

When the vector at offset 248 is cleared, `bio` receives the begin and end words read as `int`. It needs them as `Chromatogram_Peak_Group_Identify_Align*`, so both get an explicit cast. The values themselves stay the same.

In the two insert routines, the position is the byte distance from the first element, divided by 48 or 80. Reading that first element as `int` sign-extends it when it is converted to `long`. If the buffer address has its top bit set, the subtraction from `(long)_Val` then produces a large bogus distance. Reading it as `uint` zero-extends it instead. For ordinary addresses nothing changes: an offset of 160 still gives element 2 in the 80-byte case.

Other readers of these vectors use the same pattern, such as the count divided by 88 at the end of the file, and they still need a look. Tests should confirm that the solution builds and that `MainForm` can be created. They should also insert into the middle of 48-byte and 80-byte vectors and check that the element lands at the expected index. Finally, they should clear the engine's state, which runs the `bio` path, without errors.